The WPF/GDI+ conversion helpers in this file do a lot of needless ceremony. Many of them build a value in a throwaway local (NewFont, ff, br, col) and return it on the very next line. This makes simple one-step conversions read longer than they are and adds names that carry no meaning. I want these helpers tidied so each returns its result directly. Every conversion must behave exactly as it does today, including the casts that throw on unsupported brush types. This is part of a wider cleanup of redundant locals across the project.

The conversion helpers all follow the same pattern. The font builder ends by constructing `new Font(FontName, fSize, fs)` into `NewFont` and returning it. The WPF-to-app and app-to-WPF font family, brush and color converters each do the same thing with `ff`, `br` or `col`. None of these locals is read again, checked, or disposed before the return. They exist only to hold the value for one statement. That makes them noise, and in the brush and color converters they also repeat the full type name, which is long.

My fix is to return the constructed expression directly in each of those spots. I'm keeping the earlier locals that do real work: `col` and `colApp` in `ConvertBrushFromWpfToApp`, and `col` and `colWpf` in `ConvertBrushFromAppToWpf`. Each of those holds an intermediate step, and the cast on the first line is where a non-solid brush fails. The comments about that cast must stay attached to it. I could fold everything into a single nested expression, but that would hide which step throws and push the `SolidColorBrush` or `SolidBrush` cast into the middle of a longer line. So I'll only remove the final return-holder in each case.

Behaviour is unchanged because each return value is the same expression, evaluated once, at the same point. The `FontFamily` built from `ffFrom.ToString()` still throws when GDI+ can't find the name, and the comment describing that stays above it. The font style flags are still built up before the font is constructed. The declared return types stay as they are (`Font`, `FontFamily`, `System.Drawing.Brush`, `System.Windows.Media.Brush`, and the two `Color` types). Returning a `SolidBrush` or `SolidColorBrush` directly still converts implicitly to the declared base type, so callers see no difference. Because these are value or freshly allocated objects, no ownership or disposal question is introduced.

The same cleanup is happening alongside in other files. There, a redundant rectangle copy and an unused border-width sum go away, and a misleadingly named char variable gets a clearer name. This file doesn't need anything beyond the returns. For tests, a round trip is worth pinning down. A solid brush of a known ARGB converted each way should keep all four channels. A non-solid brush should still throw `InvalidCastException`. An unknown WPF family name should still throw from the `FontFamily` constructor. The font builder should still apply underline and the other style flags.